Several GUI test fixtures each keep their own private helpers for bringing a tab page forward and for clicking a toolbar button of the main window. One fixture also has its own inline code for filling in a file dialog. The copies have drifted apart. The tab helpers have three different shapes, the toolbar helpers pump the message loop for different lengths of time, and one of them finds the toolbar by name instead of taking the button's parent. I want one shared way to do each of these, so the tests behave the same everywhere and future tests don't copy the code again.

In this fixture, `Tab<T>(Control window)` finds a control of type T in the window. It then sets the grandparent `TabControl`'s `SelectedTab` to the control's parent `TabPage`, pumps for 20 and returns the control. `Press(DIODiagnostics, string)` gets the `ToolBarButton` from a private field and calls `OnButtonClick` on the button's parent with a `ToolBarButtonClickEventArgs`, then pumps for 20. The main-window fixture has near-twins. Its `Tab<T>()` is bound to `m_window`. Its `Press(string)` looks up `m_mainToolBar` by name and pumps for 50. A third fixture has `Select(Control)`, which selects the page but returns nothing. The tab logic is really the same in all three, and the toolbar logic differs only in how it reaches the toolbar and how long it pumps. That drift is the problem.

The shared helper class `Gui` already holds `Find`, `Get`, `Call`, `Pump`, `Answer` and `FileDialog`, so these helpers belong there as public statics. For the tab I want one generic method that takes the control already found and returns it with the same type. A generic lets callers write `Gui.Forward(Gui.Find<EdgeDetection>(m_window))` and keep the typed result. It also covers the `Select` case, where the loop variable is a plain `Control` and the return value is ignored. I prefer this to a `Tab<T>(window)` that does the lookup itself, because the loop that walks `Outputs` and `Powerup` as `Control` values has nothing to look up; it already holds the control.

For the toolbar, taking `button.Parent` works for any window with any toolbar and needs no toolbar field name. So that version wins over the `m_mainToolBar` lookup. The pump length has to be a single value. I'll take 50, the longer of the two, so the slower-settling main-window cases keep their margin. The edge-detection assertions that follow `Press` should only gain from the extra pumping. It is probably harmless, but it is worth watching the run time.

The file-dialog code in the main-window fixture duplicates what `FileDialog` does inside its delegate: type the name into the editable `ComboBox`, then find the button by caption with the `&` stripped. The fixture needs the Open button, run through `MessageOf` to capture the error text, and then Cancel. So I'll split `FileDialog` into two pieces. One fills the name and returns the Save or Open button. The other finds any button by caption and returns null if there is none. `FileDialog` keeps its behaviour by clicking whatever the first piece returns. One edge case: if neither caption exists, the returned button is null and the click throws. The old loop in `FileDialog` just did nothing in that case. A null-reference failure in a test is arguably clearer than silently clicking nothing, so I accept it.

What has to change with this: every call site of the private `Tab`, `Press` and `Select` in the three fixtures, and the inline dialog handling. Then the private helpers get deleted. `Check` and `Shown<T>` stay where they are, since they are specific to their fixtures.

No new test is needed. The existing tests are the check. Edge-detection apply/undo/enable through the toolbar, the watchdog timeout corrections, the edit-menu cut/copy/paste in the timeout box, help via the toolbar and F1, disconnect via the toolbar, and the open-configuration error message all have to pass unchanged. Together they pin down that bringing the page forward and pressing toolbar buttons still behave as before.